In `LotteryContainer.GetString()`, the local that accumulates the reward summary is called `s1`, which says nothing about its contents. Give it a descriptive name so the method reads clearly. Behaviour and the returned string must stay exactly the same.

`GetString` walks `lotteryList` and casts each item to `RewardModel`. For each one it appends the name, an "x" and the quantity, with colour tags in brackets. It adds a "[ffffff]," separator after every item except the last. Then it clears the list and returns the text. The accumulator is named `s1`, which is opaque. Renaming it to `rewardText` states its purpose. This is a local variable, so nothing outside the method depends on the name, and no callers or other files need to change.

I am deliberately leaving everything else alone: the string concatenation in the loop, the `as` cast that could yield null, and the `String`/`string` mix. Changing any of those would risk changing output, and this is meant as a pure rename. An existing or quick test should confirm the output is unchanged for empty, single-item and multi-item lists, including the missing trailing comma. It should also confirm the list is still cleared afterwards.